The validations code still has a helper that gives a saved sales invoice the standard DIAN operation type when none is tagged. It appears to be a leftover. It should be taken out so only one place decides an invoice's operation type, and readers are not misled.

Today AsignarTipoOperacionInvoice returns early when the header has no StrIdDocumento. Otherwise it checks IsGroupTagged on FACETipoOperacionFactura_33 and, when the group is untagged, calls SetTag with Tags.FACETipoOperacionFactura.Estandar. A type that is already chosen is kept. The method sits beside the tag-adding loop in this class and is public static. I am also clearing other stale helpers out of the EngineFuncs partial class in this pass, so this one should go too rather than be kept "just in case."

Before deleting it, I still need to search the whole solution for callers, including reflection or name-based rule registration. If something invokes it, the build or the engine wiring would break. Invoices that reach this point without an operation type could also lose their default. If the standard type is still wanted, I have to confirm another path assigns it. A test should pin down that a saved invoice with no FACETipoOperacionFactura tag still ends up with the intended type, and that a type already chosen is never overwritten.